Several DataCenter and EquipManager methods have misspelled or misleading names. CanUpdgrade and UpdgradeEquip are typos, and the equipment screen calls both. The names should read correctly and describe what each call does, so the code is easier to search and maintain.

Today the equipment UI checks CanUpdgrade on EquipManager to decide whether the upgrade button is active. After taking the gold it calls DataCenter.UpdgradeEquip. Both are spelling mistakes. They sit beside similar problems elsewhere: UpgrateSkill, CanSkillUpdate, GetHisScore, LockEquip (which only returns a level), SetKillM (which increments), and UpdateGoldAndSkillLabel (which refreshes the kill count). I am renaming these to what they actually do, such as CanUpgrade, UpgradeEquip, GetEquipLevel and AddKillM. I am not adding wrapper aliases, because keeping both names would keep the confusion alive.

This is a pure rename. No behaviour changes. In this file, the gold check, the price lookup and the refresh through UpdateEquipMessageBoard stay exactly as they are. Every caller has to move together, or the build fails: TaskUI, Taskitem, SkillManager, Pet, Monster, PropUI, LevelItemUI, EquipItem, and whatever else calls the renamed methods. The commonUI label method probably needs its declaration renamed too, and that still needs a check. Serialized data fields such as HiSScore and Taskbool keep their names, so existing save files stay valid. Success is the project compiling cleanly, with the equipment upgrade flow working as before.